The trade-result presenter in the collectables area still names reward types through the old `CoreTech.DataContracts` namespace. The data contracts now live under `SelneTia.CyleBex.DataContracts`, so these references stop resolving or point at the wrong types. The presenter needs to use the current namespace so it keeps compiling and keeps resolving won and upgraded box tiers exactly as it does today.

The presenter builds a `TradeResult` from the album, two box tiers and a coin reward value. It looks up each tier through `GetBoxTierForRewardType`, passing `RewardType.Box` for the tier won and `RewardType.BoxTierProgress` for the upgrade. The helper reads a linked int Id from `_tradeResultResponse.Rewarded` and matches it against `_album.BoxTiers`, returning null when there is no Id or no matching tier. Every one of these uses spells out `CoreTech.DataContracts.RewardType` with the full name. The rest of the codebase is moving to `SelneTia.CyleBex.DataContracts` in both using directives and fully qualified names, so these references have to follow.

I will only swap the fully qualified namespace in the two call sites and in the helper's parameter type. Adding a using directive would also work, but the file already qualifies names inline, and keeping that style makes the edit minimal and avoids clashes with other `RewardType` names that may be in scope. The behaviour must stay the same: null tiers when there is no linked Id or no match, and a coin value of 0 when there are no coins. A test should confirm that a response with Box and BoxTierProgress Ids still produces the expected tiers and coin value. `GetRewardLinkedId` and `GetCoinRewardValue` probably need a look, to check they accept the new enum type.